Every time the try mode changes, the assistant-weapon display adds another listener to the current selected assistant weapon. The old listeners are never removed. After a few mode switches, one selection change runs the show/hide logic many times over, and the waste grows with each switch. Each selection change should update the display exactly once, however many times the try mode has changed.

Right now `Awake` subscribes to `TryMode`, and each emission calls `ShowCurrentSelectAssistantWeapon`. That method subscribes to `MySaveManager.Instance.SaveMapping.CurrentSelectAssistantWeapon` and throws away the returned handle. So every `TryMode` change stacks one more live subscription. All of them then run the per-family switches when the selected index changes. The existing comment already admits this. The subscriptions are also never tied to this component's lifetime, so they probably outlive it.

I'll keep a single `System.IDisposable` field. At the start of `ShowCurrentSelectAssistantWeapon` I'll dispose the previous handle with `?.Dispose()`, which covers the first call when nothing is stored yet, and then store the new subscription. I prefer this to subscribing once in `Awake`, because the method is public, other callers may rely on it re-applying the display, and a fresh subscription likely emits the current value straight away. The `TryMode` comment needs updating to match. A test should switch `TryMode` several times, then change the selection, and check that the switch body runs only once.